The loop over an expression's dependent variables in the variable panel code uses the cryptic loop variable name `esv`. Readers have to guess what it stands for. The variable should get a name that says what it holds, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `expression.Expression.DependentVariables.Values`. For each entry it reads `VariableGroupId` into `vgid` and checks whether `displayVariables` already contains the entry. If not, it adds the entry to `context.ExternalVariablesHashSet` and goes on to look up its variable group. The name `esv` says none of this. It is unclear what the letters mean, and they don't match the collection being iterated. Naming the variable `dependentVariable` mirrors `DependentVariables` directly, so the intent is obvious at each use.

This is a pure rename inside one method. I have to replace every use within the loop body: the `VariableGroupId` read, the `Contains` check, the `Add` call, and any later references further down in the group-lookup part. Nothing outside the loop is affected. I'll leave `vgid` as it is to keep the change narrow. No new tests are needed because behaviour is identical. Existing tests that cover external-variable collection should still pass, and the build will catch any use I miss.